Exporting to Office formats has two problems. First, building the save dialog filter for Word, Excel, PowerPoint or Visio crashes on machines where that application's version key is missing from the registry, for example when it is not installed. It should instead offer the older-format filter. Second, when the user saves through the older Excel 2003 filter, the file is still written in the newer workbook format. The result is a file whose contents do not match what the user picked. The Excel save format should follow the filter the user chose.

GetSaveDialogFilter opens each application's current-version key under LocalMachine and calls GetValue on the result straight away. OpenSubKey returns null when the key is missing, and the summary comment already says GetValue would throw there. So on a machine without, say, PowerPoint registered, just asking for the filter raises a NullReferenceException. All four branches share this pattern, Visio included, even though Visio uses one filter whatever version it reads.

For the crash, I'll null-check the key in each branch and treat a missing key the same as a missing value, so curVersionStr ends up null. The existing comparisons already handle null. The Word comment notes that null sorts before the version-11 ProgID, so the string.Compare against the "11" constant is not greater than zero and the older filter is chosen. I'd rather not wrap the branches in try/catch. A missing key is an expected state, not an error, and the comparison logic already gives the right fallback. I'll reword the summary comment to say that a missing key picks the older filter, instead of warning that it throws.

The Excel problem is in GetSaveFormat. The Excel branch always assigns 51, ignoring the filter string passed in. The filter index is ignored because each filter has only one entry, but the filter string still tells which format was offered. The summary comment says GetSaveFormat compares against the same constants GetSaveDialogFilter returns. So I'll compare filterString with Excel_2003_Filter and return -4143 when it matches, otherwise 51. That -4143 is the code for the older workbook format is my inference, and I still need to confirm it against the Excel SaveAs values. An exact comparison keeps the newer filter, and any unexpected string, on 51. Visio stays as it is.

Tests should cover several cases. A missing version key for each of the four types should return the older or only filter without throwing. A present key above the "11" value should still return the newer filter. GetSaveFormat for Excel should give -4143 for Excel_2003_Filter and 51 for the newer Excel filter. The Word and PowerPoint mappings should be left unchanged.